The Insert Cell command's menu state is checked against a command type that no longer fits the enum naming the rest of the simulation-view code now uses. That command type should be the plot-insertion one, so the command's enabled, checked and visible state stays correct and the code builds.

Right now GetState_InsertCell gets the owning document as ISimViewCommands and calls CheckProcess with TCommandType.EInsertCell. Its neighbouring handlers do the same, each with their own command type. Other enums in the simulation view, such as TInitialFocus and TScrollDirection, are moving to lower-case "e"-prefixed member names. The command-type member used here probably needs to follow that scheme too. The insert-cell action is treated as inserting a plot, so I am switching the argument to TCommandType.eInsertPlot. I am not adding a separate cell entry, because that would leave two names for one action.

The null-conditional guard on view stays as it is, so a missing view or a document that is not ISimViewCommands still leaves the flags untouched. I still need to check that the matching execute handler and the document's CheckProcess switch also use eInsertPlot. A test should confirm that GetState_InsertCell reports the same enabled and visible state as the plot-insertion path.